The scale strategies read numeric parameters such as the target scale, duration and starting scale from strings. On machines whose system locale uses a comma as the decimal separator, values like "2.5" are misread or throw. These parameters should parse the same way on every machine, whatever the regional settings, so the animations behave consistently for all players.

Right now the code calls float.Parse on stringParams entries with no format provider. ScaleTo is set from the first parameter, and the animated path reads duration, scaleTo and scaleFrom from the first three. Parse without a provider uses the current thread culture. Under a locale like German or French, "0.5" either fails to parse or the dot is taken as a group separator, which inflates the value. The parameters are authored data with a dot decimal, so the culture-sensitive parse is the cause.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I prefer this to changing the thread culture globally, which would affect unrelated UI formatting, and to a TryParse rewrite, which would change error behaviour. The fourth parameter branch and other parsing elsewhere probably need the same look. A test should set the current culture to one with a comma decimal, such as de-DE, and check that "2.5" gives 2.5f for ScaleTo, duration and scaleFrom.